In GamePlayMapManager, the code that picks the map's world length first copies the forest and desert stage-index constants into throwaway locals and only then uses them. This adds noise around a simple selection. It should read directly off the constants and behave exactly as before.

Right now forestLength and desertLength only copy FOREST_WORLD_STAGE_INDEX and DESERT_WORLD_STAGE_INDEX. Nothing reassigns them before the nested ternary uses them. That ternary picks TUNDRA_WORLD_STAGE_INDEX when PlayerData reports Tundra unlocked. Failing that, it picks the desert value when Desert is unlocked, and otherwise the forest value. The tundra branch already uses its constant directly, so the two locals are just an inconsistent extra step.

I'll inline the two constants into the ternary and drop the locals. The order of the checks stays the same: Tundra is tested first, then Desert, then the forest default. So a save with Tundra unlocked still gets the tundra length no matter what the Desert flag says. I considered going further and turning the ternary into an if/else chain or a lookup, but that would change more than this cleanup needs. Nothing else in the file depends on the removed locals. A test should check worldLength for each unlock combination: nothing unlocked, only Desert, only Tundra, and both.